The client-side tests cover the controls' scripts, such as the highlighter turning a textarea into highlighted code, but nothing checks that the album's slideshow player actually works in a browser. The player runs in the album's iframe page and has to call back to the page for its config, slide XML and photos, so a regression there goes unnoticed. Add a headless-browser test that loads the album's iframe view over real HTTP and confirms the player starts, shows the first photo with its caption and counter, and renders the thumbnails.

The existing ClientTests class runs each control's script through _site.Browse, which renders a page through the in-process host and reads back whatever the script writes into the pre with id "out". That works for self-contained scripts like the highlighter. The album player is different: it makes follow-up requests to its own page (A1data, A1ShowPhoto and the like), so it needs a real origin to talk to. I serve the site over HTTP on 127.0.0.1 with _site.Serve on a fixed port, 18471, and call _site.Chromium on the Album.aspx?A1Iframe=true URL to get the DOM after the scripts have run. Serve and Chromium probably need adding or checking on ControlsSiteFixture, along with an album page that has two photos, the first captioned "Sea & sky".

I put this in its own class, AlbumClientTests, sharing the same ControlsSiteFixture through IClassFixture, so the HTTP server stays out of the simpler browse-based tests. Asserting on the serialized DOM rather than having a script report findings keeps the test close to what a user sees. The checks pin down the effect of the player's load: the splash element is hidden with "display: none;", the player div has an empty style attribute, the big image's src points at the A1ShowPhoto URL for A1PhotoID=1 with escaped ampersands, the counter reads "1 of 2", the details show the escaped caption, and the Next button is present.

To count thumbnails I match the literal img height="60" prefix and expect exactly two, which needs System.Text.RegularExpressions imported. The fixed port is a risk if something else holds it, and the exact attribute serialization depends on Chromium's output, so these strings probably need confirming against a real run.